A zombie placed in a maze does not behave as it should when the maze is played. It faces the wrong way along the floor, so it does not notice a hero walking toward it. Its ground and wall checks and its turning also do not fit how the maze is oriented. A zombie set facing the hero's approach should see him, walk at him and kill him. The maze should then restart with the hero at the start and the zombie back on its cell, so zombies become a usable hazard.

Right now the zombie prefab is turned with `Quaternion.LookRotation(Vector3.up, Vector3.back)`. That gives it a forward of +y, with -z as up, because z grows downward in the volume. Its sense ray therefore runs away from a hero coming from lower y, and it never sees him. The model sits directly under the zombie, so it takes on that same rotation. The body collider was sized in that turned frame, with its centre at (0, 0.5, 0) and its height along y.

Flipping the forward to `Vector3.down` fixes the sense direction. That alone is not enough, though. `Zombie` probably casts its ground and wall rays along the model's own axes (around Zombie.cs:93-94, which still needs a look), and `Flip` turns the model about its up axis. Both only work if the model keeps the volume's axes. So I'll put the model under a "holder" child whose local rotation is the inverse of the zombie's. The model then ends up world-aligned, and the body moves to a centre of (0, 0, -0.5) with a size of 0.6 × 0.6 × 0.8, so it stands upright over its feet and clear of the ray. Since the model's local axes no longer match the zombie's, the walk and flip-shift translations in `Zombie` have to move in `Space.World` along `transform.forward`.

For the test, I'll place the end beyond a zombie that sits in the hero's path, facing him, then hold W. It should check that the camera locks, that the zombie model has moved toward lower y, and that the maze is still not won. After the reset, the hero should be back at his start and the zombie model back on its cell. Finally, moving the end back off the zombie's path should let the maze be won again.